The static accessors for the application's main window have unclear names, such as `_x_xxxxxxx__x_xxxxxxxx_` for the current main window and `__x_x___x____x_x__xxxxx()` for creating it. Every dialog, progress window and notification that needs an owner window reaches them, so call sites are hard to read and review. They should be named `MainWindow` and `CreateMainWindow` so callers are self-explanatory.

On the class `_x__x__x___x_x__xxxx_x`, the main-window property has an unclear name. Almost every modal call (`__x_x_x_xx_x_____xx__x_x`) across the UI code passes it as the parent, for example the message helper `_x_xxx_xxxx_x__x_x_____` and the notification dialog loop in this file. The same is true of report naming, the brain command, the exception and crash dialogs, and the progress window. The factory method has a similarly opaque name, and one caller uses it to show the window. I am renaming the property to `MainWindow` and the factory to `CreateMainWindow` at the declaration. Then I update every reference, including one that stores the property in a local `mainWindow` and one that chains deeper member access off it.

This is purely a rename. I am not adding an alias or wrapper, because keeping both names would leave the confusing one in use. Behaviour must not change. Dialogs should still get the same owner, and the null check before `Present()` stays as is. Because the compiler will flag any reference I miss, a successful build across the whole solution is the main check. A quick smoke test that a modal dialog still opens centred on the main window is enough beyond that.